Positions and position lists can be turned into bytes: a position is written as 26 bytes, and a list as a count followed by its positions. Nothing in these types reads those bytes back, though. A saved position list cannot be reloaded into a list object, and a single position cannot be rebuilt from a stream. Loading should reproduce exactly what was saved, including castling and en passant state and side to move, and reloading into an existing list should replace its contents. Tests should guard the byte layout.

ChessPosition.Write puts out bitBoard, extra, sideToMove, pieces0 and pieces1 in that order through a BinaryWriter. That is 8, 1, 1, 8 and 8 bytes, which matches the 26 bytes in the doc comment. ChessPositionList.GetBytes writes an Int32 count and then each position. Neither type has a matching reader, so the only way back is probably through MarshalArray, which gives a view over raw bytes and not a list I can keep editing.

I want each type to have a read method placed right beside its Write or GetBytes, so that the field order sits in one spot and is easy to check. The writing side suggests BinaryReader as the natural partner. I'll take the project's FastReader instead, since the reading side of the code probably already works with it, and a second reader style would split the code. That choice is still worth a look. The position read has to take fields in exactly the order Write emits them. The list read clears _positions before it reads the count, so reading into an existing list replaces its contents and does not append. A count of zero then leaves an empty list. Both types are declared partial today. I'll drop the modifier if nothing else defines a part of them, which needs checking.

The test writes the new-game position and a special FEN position back to back and checks the length is 52. It then reads both through one FastReader and compares the second with the original, and also compares it against MarshalArray.FromByteArray(...).GetPosition(1). For the list, it checks that RemovePosition rejects -1 and 2 on a two-element list and that a round trip keeps both positions. Removing index 0 and reading again into the same copy must leave only the special position.